Laying out the desktop picker grids and gathering a panel's direct children means spelling out arguments that almost every call site passes the same way. Callers should be able to omit the common case: show the grid, and exclude no children.

Right now PlaceDesktopPickerGrid needs an explicit visible flag on every call. It passes the flag to SetDesktopPickerGridVisible and returns early when the grid is hidden or the button array is null or empty. CollectDirectChildren likewise needs an exclude predicate, even where the caller wants every direct child. New menu code, probably including the shape selector overlay and the feature-menu width scaling, needs more of these calls. Writing "true" and "null" at each one adds noise. Giving visible a default of true and exclude a default of null fixes this without another overload or a wrapper method.

Existing callers still compile and behave the same, because explicit arguments win over defaults. I do need to check that CollectDirectChildren already treats a null exclude as "exclude nothing" and never calls it unguarded. Otherwise the new default would throw. A test should check that an omitted exclude collects every direct child, and that an omitted visible makes a non-empty grid visible and places it.